When a numbering object has no `ObjectChanged` subscribers, asking it for its references crashes instead of returning an empty list. Grouped changes are also summed wrongly: an increase followed by a level increase reports the number and level swapped. Callers need correct grouped change notifications and safe reference queries.

`GetReferences` calls `ObjectChanged.GetInvocationList()` directly. With no handlers attached, the event field is null, so this throws a NullReferenceException. It should return an empty `Delegate[]` instead. The same pattern appears in several other change handlers across the project, and I'm fixing it the same way in each so that every `GetReferences` behaves alike. In the grouping path, when `objectChanging` is set and `changeArgs` already exists, the code builds `new NumberingArgs` with the summed levels in the first slot and the summed numbers in the second. The constructor takes the number first, so the values come out swapped.

The fix is to pass the summed number first and the summed level second. The first event in a group is still stored as-is. A test should wrap Increase(97) and a net level change of +1 inside BeginChange/EndChange(false) and assert that the final args carry number 97 and level 1. A second test should call `GetReferences` on a fresh object with no subscribers and expect an empty array.